The jobs grid on the main form has two gaps in the test suite that have gone unchecked. Clicking the start date column header is supposed to re-sort the jobs by date, and a second click should flip the order, but nothing checks this. Saving a job with assignment emails turned on, or deleting all jobs with deleted-assignment emails on, while no Gmail credentials are set, should still finish the save or delete after telling the user the mail settings are missing. We want tests that pin down both behaviours so a regression shows up right away.

The jobs tests already drive the main form through clsGlobals.frmAll2. They switch cmbFunctionsJobs between filters and read the visible rows back with Shown(). Nothing exercises the header-click sort on DGJobs. The handler DGJobs_ColumnHeaderMouseClick is private, and PerformClick has no counterpart for a column header. So I plan to call it through reflection with NonPublic and Instance binding flags. I'll pass a DataGridViewCellMouseEventArgs for column 5 and row -1, which I take to be the start date header; that column index still needs checking against the grid. I won't assert a specific date order. Instead I call the handler once, capture Shown(), call it again, and assert the second result is the first reversed. That holds however the SQL builds its sort, as long as each click flips the direction. It could break if two jobs share a start date and the database returns ties in an unstable order, so the seed data probably needs distinct dates.

The second concern is the email path. With bSendAssignmentEmails or bSendDeletedAssignmentEmails set and no Gmail address or password, the save or delete should warn the user and then carry on. It must not abort or throw before the database work is done. The test seeds data, gives employee DID 1 an email so there is a recipient, and reloads. Then it opens a job form, sets the customer site, assigns "Ames, Ann", and saves.

After the save I check two things. WS_Assignments has one row. Db.Boxes.Shown contains a message starting "Gmail Address or Password not Entered". Then I switch to JobsTab and press btnDeleteJobsAll. I assert a "Send Emails Confirm." box appeared and that both WS_Jobs and WS_Assignments are empty. Checking message prefixes rather than full text keeps the test tolerant of wording after the lead phrase.

DBPrefs is global state, so both flags must be reset in a Finally block, or later tests would start sending mail prompts. If the production code currently stops after the Gmail warning, the other half of this work is to let the save and delete continue past it. That needs a look in the form's save and delete handlers.